The dungeon run entry point is only a stub: it prints "dungeon: not built yet" and exits with 1. Nothing can yet drive the game from the title screen into a generated floor outside the editor. I want a run that builds the title and gameplay scenes the way the editor holds them and presses Begin on the title. It should wait for the first floor to start, then print its layout: each room, its position, start and final markers, door links, and the spanning-tree and loop edges. It exits 0 only if nothing threw, so level generation can be checked headlessly.

Today `Run` writes a placeholder line and returns 1, so it can exercise nothing. The game code it has to drive expects two scenes. The title scene has a `BeginScreenUI` with its fade screens, logo, button parent and settings panels. The gameplay scene holds the managers: `LevelLoader`, `LevelGenerator`, `KruskalMST`, `SimpleTriangulation`, `UIManager`, `MapUI`, `RankHandler`, an `ObjectPool`, and a player tagged "Player". It also loads room prefabs and their data from Resources. None of that exists outside the editor, so the run has to build it.

I'll register both scenes with `EngineHost` under build indices 0 and 1, each with a builder that recreates only what the code finds by tag, name or inspector field. Art becomes blank placeholders: `Image`s for UI, empty children for lights and fog. Room prefabs are registered under "Rooms/<name>" before the scenes, along with "Doors/DoorModel" and "Staffs/BasicStaff". I'd rather hand-build these than stub out the managers, because the point is to run the real generator and see the floor it makes. Each room's `NodeStaticData` takes the prefab's name, since `LevelGenerator` probably finds the prefab through that name. `RoomData` therefore looks up the matching `RoomInformation` under "Rooms" and returns its data. Room extents come from a floor mesh whose bounds vary with the room index, so the triangulation has rooms of different sizes to lay out.

Several things need care. The title only takes clicks once its intro has played, so I'll keep calling `OnBeginButton` each frame until the active scene index is 1, capped at 2000 frames. Then I wait for `LevelGenerator.InitialRoom` to exist with its `RoomInitializer._scenario` active, and print "the floor did not start" and return 1 if that never happens. `RoomManager` keeps its exits in a private `_exits` field, which I fill by reflection in the order `RotateRoom` reads them: north, south, west, east. Each door gets a trigger collider, a "DoorExit" child and a `PortalVFX` whose double effect starts inactive. The craft room needs an `ItemCrafterBehaviour` with its menus, prices and staff slots. `InventoryManager` has to be created after `LevelGenerator`, because the generator's Start hides the inventory until the floor fades in.

One change outside this file is needed. `Door` calls `GetComponentInChildren<PortalVFX>()` in `OpenDoor`, `CloseDoor` and where it sets the double portal. Without `includeInactive` that call probably returns null whenever the portal object is inactive at that moment. I'll pass `true` in all three places so the effect is found either way.

For output, `PrintFloor` starts with the floor number from `LevelLoader.CurrentLevel`. It walks every `RoomManager` and prints the room name, data name and x/z position, marking the start room and `LevelGenerator.FinalRoomManager`. It lists each door with connections as direction, door id and the owner rooms it links to. Edges are collected from the doors' `ConnectedEdges` without duplicates. They are sorted so edges not in `KruskalMST.Instance.LoopGraph` come first, then printed with their length, loops tagged. After that the run calls `Application.Quit`, runs one more frame, and returns 0 only if `EngineHost.LastException` is null.

A test should pin down that the run exits 0 and prints a floor heading. Exactly one room should be marked start and one final. Every door link should be listed from both rooms' sides. The loop-tagged edges should come after the tree edges, and with `LoopsCount` at 2 there should probably be up to two of them. The generator settings worth fixing in the test are nine normal rooms, offset 5 and initial level 1, so changes to generation show up as a different printed layout.